The bridge cone subtraction adapter must keep finding the terminal support's obstacles now that the way support numbers are read from records has been reworked. Its call still uses the old named argument, so it no longer matches the reader and breaks the build.

When the adapter collects obstacles for a bridge, it skips records from other bridges, keeps only supported roles, and then asks SupportDrawingSourceAdapter.ReadSupportNumber for each record's support number, comparing it with terminalSupportNumber. It passes the flag by name, requireBridgeIdentity:=False. The reader's optional parameter is now called axisRecord, probably as part of the wider support-drawing rework where ProjectBridge passes objects into DrawPart and DrawCommonParts instead of calling RemoveSupportParts itself. A named argument with the old name no longer binds, so this call has to change.

I will keep the named form rather than switching to a positional argument. It keeps the meaning of the False readable, and it breaks loudly if the signature moves again. I still need to check in the reader that axisRecord:=False really matches what these obstacle records are. The comment above the call talks about bridge identity, so I should confirm it still describes the new flag. The bridge match and the MaximumRelevantModels check stay as they are. A test should confirm that records with a matching bridge id and terminal support number become obstacles, and records with other numbers do not.